The battle code that reads team documents and drives skills keeps its release state in the key-value data class, but that class only sets and reads a few types. Storing longs, booleans, floats or fixed-point values, bumping counters, or reading a typed value back means casting and null-checking at every call site. It should handle these types directly, so that callers read and write values without conversion code of their own.

Right now the dictionary-backed class has a setter just above where the gap is, plus Query(key), which returns the stored object or null through TryGetValue. Typed readers for other cases, such as QueryInt, QueryLong, QueryString and QueryData, probably already exist, since the new team loader calls them. There are no typed setters for long, bool, float or Fix64, no increment helper, and no readers for float, Fix64 or Fix3. The new skill code and the unit factory need those, so I'm filling them in on the class itself and not scattering Convert calls around.

Setters just assign through the indexer. AddInt defaults to adding 1 and builds on QueryInt, so a missing key counts from whatever QueryInt returns by default. AddLong does the same with QueryLong, except that it has no default amount. A generic Query<T> pattern-matches and falls back to default, which covers Fix3 without any conversion. QueryFloat uses Convert.ToSingle with CultureInfo.InvariantCulture, so I need to confirm System.Globalization is imported. QueryFix64 returns Fix64.zero when the key is missing, passes a stored Fix64 straight through, and otherwise goes through IConfig.ToFix64. That path needs checking against boxed ints and doubles coming from parsed JSON. Tests should cover missing keys, stored ints read as float or Fix64, a Fix3 of the wrong type returning default, and AddInt on a fresh key.